The spare-parts stock-movement listing and the spare-parts purchase manager have no automated coverage. Nothing checks that the movement listing carries a correct running stock after purchases and manual adjustments, or that its printout has the expected columns. Nothing checks that the purchase manager works out current stock and the quantity to order from a part's minimum and ideal stock and its pending orders. I want tests that open both screens the way a user does and confirm these figures, so that a regression in stock or reorder calculations is caught before it reaches the shop floor.

The existing tests in RepuestosTests already use helpers to create a part (NuevoRepuesto), buy stock (Comprar), run raw SQL (Valor, Id), drive screens inside EnPantalla, and capture dialogs or child forms with Con while collecting any Mensajes. Two screens that matter for inventory decisions are not exercised: frmListadoMovimientosStockRepuestos and frmListadoGestorComprasRepuestos. I will add one test for each, built only from these helpers.

For the movement listing, I create a fresh part with a unique code, buy 10 units, and insert a manual stock adjustment of -4 with the reason 'Rotura' straight into repuestos_ajustes_stock. I open the form with idRepuesto set, move dtpfecha_desde back one day so today's movements fall inside the range, and call llenarLista. I read the stock column, subitem 6, from every row. I expect three rows. That is one more than the two movements I create, so the listing probably adds an opening or balance row; I will confirm that when I run it. The last value should read "6", which is 10 minus 4. I also press btnImprimir, grab the frmReportesTXT preview, and check that it contains the header "Movimiento;Fecha;Cantidad;Stock". That ties the printout to the expected columns. The test ends by asserting that no message boxes appeared.

For the purchase manager, I set a minimum stock of 5, an ideal stock of 12 and a net cost of 5, then buy 3. I create a pending order in repuestos_pedidos with one unit of the part in repuestos_en_pedidos. I open the screen through Principal.MenuItemGestorComprasRepuestos, pick the single-part filter with BtnRepuesto, type the unique code and search. Filtering by that code should give exactly one grid row, so Single() is safe against shared test data. I expect Stock to be 2 and Pedido to be 10, which is 12 minus 2. The stock figure of 2 after buying 3 probably means the pending unit is netted against stock, or that part creation affects the count; I need to check the screen's query before I commit to that reading. The minimum of 5 matters here because stock sits below it, which is what should make the part show up for reordering. Opening btnVistaPrevia should also raise no messages.

I compare decimals with CDec so the grid's cell type doesn't cause false failures. Unique codes keep each test separate from the rest of the database. No production code needs to change unless these checks expose a miscalculation.